Converting a lead whose new opportunity name is as long as the app allows (255 characters) needs coverage. The wanted outcome is that the conversion completes and the resulting opportunity details page opens, titled with the full name, not shortened or rejected.

The scripted UI tests drive the app through Programs.SignedIn and a list of tap and type steps, then check the rendered screens. Lead conversion is already exercised elsewhere in the suite, probably with short names only. Nothing pins down what happens at the upper bound of the opportunity name, so a 255-character name could be truncated, fail validation, or never reach the details page without any test noticing. Whether 255 is really the enforced limit in the validation or storage code still needs a look before I rely on it.

I am adding one more fact in the same style: sign in, open Leads, pick Greta Holm, choose Convert lead, type the task name and a 255-character opportunity name, then tap the Done button. The assertion is that screen index 6, the one after Done, contains a DetailsPage titled with the whole name in quotes. That proves the name is neither cut nor refused. A companion test one character over the limit could follow later. No production code changes for this.